A child collection in the tree table accepts bad input. A range add that lists the same element twice stores it twice under one parent. An insert at an invalid index fails but still leaves the element marked as having a parent, so it can never be added anywhere again. Both cases should be rejected cleanly.

The range add checks each non-null element only for an existing ParentData before calling AddRangeCore. An element listed twice passes both checks because neither copy has a parent yet. AddRangeCore then probably adds it twice and hooks its events twice. I'll reject duplicates inside the batch using Array.IndexOf compared with Array.LastIndexOf and throw TormetoArgumentException. That is quadratic, but batches are probably small, and it avoids an extra set. I'll skip nulls as the existing check does.

In Insert, item.ParentData is set before m_List.Insert runs. If the index is out of range, the insert throws, and the item keeps a parent it doesn't really belong to. I'll assign ParentData only after the list insert succeeds and fix the comment to match. Tests should pin two things. A batch holding the same element twice throws and adds nothing. A failed out-of-range Insert leaves ParentData null, so the item can still be added later.